In the QuickBooks connection code, the message box service resolved from the services scope sits in a local named `mb`. That cryptic abbreviation makes the prompt logic harder to read. It should get a descriptive name so maintainers can follow the code more easily. Behavior should stay unchanged.

Inside the services scope block, the method resolves IQBAppSettings as `settings`, IIPCClient as `ipcClient`, and IMessageBox as `mb`. When the local server application can't be reached, it logs a warning. It then calls QuestionOkCancel on that message box to ask the user to open their company file. `mb` is the only opaque name among these locals, and the reader has to look back at the Resolve call to learn what it is. Renaming it to `messageBox` matches the descriptive style of its neighbours.

This is a pure rename of a local variable, so no behavior, message text or control flow changes. I only need to update every use of `mb` within the scope. I should check that nothing else in the method still refers to `mb` and that `messageBox` doesn't clash with another name in scope. The compiler will catch any reference I miss. No new tests are needed, but existing tests around the connection prompt should still pass.